When Outlook's Application reaches the add-in's OnConnection2 as null, the custom Application marshaler cleans up the resulting zero native pointer by releasing it anyway. That cleanup must handle a null Application without error. A test should guard this so the marshaler stays usable for null arguments.

The runtime gets CustomApplicationMarshaler through its GetInstance method and calls CleanUpNativeData after each call. Right now that method always hands the pointer to Marshal.Release. MarshalManagedToNative produces the pointer through GetIUnknownForObject, which adds a reference, so the release balances it. A null Application, though, comes out as a zero pointer that holds no reference, and releasing a zero pointer is wrong. So the cleanup should release only when the pointer is not IntPtr.Zero. Putting the check at the cleanup point is better than special-casing null further up, because the other paths already treat zero as null. The doc comment should explain why zero is skipped.

The test in ConnectTests works the way the runtime does. It gets the non-public type by name, invokes its static GetInstance with a null cookie, marshals null to native, cleans up that pointer, and then asserts that marshaling the same pointer back to managed gives null. That covers the full round trip for null with no exception. Reflection is needed because the marshaler is internal, and this test needs the System.Runtime.InteropServices using for ICustomMarshaler.